The uncertainty estimates for slope distance and for height difference come out too small whenever the angular error matters. The distance terms are handled in millimetres, but the angle-driven terms use a distance in metres, so the vertical-angle contribution is understated by about a factor of 1000. Separately, when the slope distance has to be derived from the vertical angle, the calculation fails unless the observation's own Equipment is set, even though an equipment argument is passed in. Both should give correct, unit-consistent results.

In the slope-distance uncertainty routine, the Jacobian G has a distance partial dsd of 1.0 and an angle partial dits of −sin(ang)·SlopeDistance. These are combined with Sv, whose angle entry is dang², and the result is divided by 1000 to turn millimetres into metres. That division means the whole variance is meant to be in mm². The distance term already is, but SlopeDistance is in metres, so the angle term is a thousand times too small in linear terms. The height-difference routine has the same fault: dani2 is horizDistance·sec²(ang) with the distance in metres, while it sits next to the millimetre distance terms.

The fix that fits the existing structure is to scale the distance inside each angle partial by 1000. Then every term of G·Sv·Gᵀ is in mm² and the existing conversion back to metres stays correct. Moving the division elsewhere would disturb the distance terms, which are already right. I also need to update the comments so they say the distance is in mm, which keeps the unit convention visible. The sec² growth near π/2 stays as it is. That behaviour is inherent to the geometry and is not part of this fix.

The other problem is that CalculateSlopeDistance is called with this.Equipment.IsZenithal. That throws when Equipment is unset, even though the method receives an equipment parameter. I will prefer this.Equipment and fall back to the parameter. If both are null it will still throw, and that case probably deserves a look. Tests should check that the angular term now carries the factor of 1000, using a known distance, angle and σ and comparing against a hand-computed value. They should also cover the infinite-slope-distance path when only the parameter supplies the equipment.